The vignette blur path in this post effect uses meaningless local names: `num`, `num2`, `flag`, `flag2`, `num3` and `renderTexture2`. Someone reading the code has to reconstruct what each one holds: the quarter-resolution blur size, whether blur is active, whether the manager allows vignette blur, the aspect ratio, and the intermediate blur texture. That makes the blur passes hard to review and easy to break. I want these locals to have names that say what they are. Rendering must stay exactly the same: same texture sizes, same offsets, same pass order.

The method takes the source width and height and divides each by four to get the size of the downsampled blur targets. It sets a boolean when the absolute value of `m_parameter.m_blur` is above zero and computes the width-over-height aspect ratio. If blur is active, it reads `m_isVignetteBlur` from the post-effect manager, or defaults to true when there is no manager. It then downsamples into a temporary texture and ping-pongs through a second temporary for the vertical and horizontal blur passes. The horizontal offset is divided by the aspect ratio. All of this sits behind names like `num`, `num2`, `num3`, `flag`, `flag2` and `renderTexture2`, and nothing in those names ties them to the comments that explain the passes.

I am renaming the locals to match their roles: `blurWidth` and `blurHeight` for the quarter size, `hasBlur` for the blur check, `isVignetteBlur` to mirror the manager field it copies, `aspect` for the ratio, and `blurTexture` for the intermediate target. I am leaving `renderTexture` alone. It carries the result across both rounds, and code further down the method probably reads it, so renaming it would spread the edit past the blur block for little gain. I am not extracting helpers or restructuring the loop. This is meant to be a pure readability change, and keeping the shape identical makes it easy to confirm that nothing moved.

While touching the aspect line, I am dropping the explicit `(float)` casts on `width` and `height`. Multiplying by `1f` already promotes each int to float before the division, so the value is the same. The integer division for the quarter size stays integer division, as before. The allocation and release order of the temporaries keeps the same pairing. Each temporary is deleted right after the pass that reads it, and `DeleteTemporaryRenderTexture(ref blurTexture)` still releases the texture that was just blitted from. I need to make sure every use of the old names inside the method is updated, including inside the loop. All of these are locals, so nothing outside the method should need to change, but I will do a quick search to confirm.

For verification, a test should render the same frame with a fixed non-zero blur and blur spread, with the manager's vignette-blur flag both on and off, and compare the output against the current result. It should match exactly. It is also worth checking a non-square resolution so the aspect-scaled horizontal offset is exercised, and a zero blur value so the whole block is skipped as before.